The master-data import misbehaves in several ways. Importing departments or sub-departments fails outright when a row has no strict work-order list value, even though a blank should just mean "off". Project deliverables get linked to the wrong record, because the project name is matched against the wrong list. A work-order task row with an unrecognised type name aborts the whole import instead of failing only that row. Imports running at the same time can also disturb each other's cached lookup data. Each bad row should fail alone, and links must point at the right project.

Today the importer keeps its per-user lookup cache, dicSupportData, in a plain static field, and each import sets it to null when it starts. Any two imports in the same process therefore share one dictionary. If one import is part way through its rows when another begins, the second one wipes the first one's cache, and both of them fill the same dictionary as they go. I want each import's cache to belong to the thread that runs it. Marking the field [ThreadStatic] does that with the least upheaval, because the existing reset at the start of each import keeps its meaning. Passing the cache through every GetID call would touch far more code. A lock would make imports wait on each other for no good reason. The field has no initializer, so the usual per-thread initialization problem does not arise. I should still check that an import does not hop threads in the middle of a run.

In the department and sub-department branches, strict_wo_list is read by calling ToUpper directly on c.strict_wo_list. A row with no such cell gives null, and the resulting exception escapes the operation, so the whole request comes back as an error. Passing the value through ABConvert.ToString first probably turns null into an empty string, and the comparison with "YES" then simply leaves the flag false. That matches what the comment in both branches now says: a blank or missing cell leaves the flag off.

The project-deliverables branch looks up c.project_name with ZENDAFENMasterListType.fltProjectDeliverables. It ends up matching a deliverable of that name, or nothing, and that id is saved as the project link. The lookup must use fltProject instead. This is a plain wrong-argument bug, and the neighbouring lookups for unit and site already use their own list types.

For work-order tasks, GetComboValue probably parses the cell as an enum member name and throws ArgumentException for an unknown name. That exception currently ends the import. I will catch ArgumentException around that one assignment, record the row in dtFail with ZENDAFENUtility.AddInFail along with a message naming the bad type, and continue to the next row. The other rows keep importing, and a blank cell still maps to 0. I am catching only ArgumentException so that other faults are still reported as errors.

One existing test, the one checking that an exception leaving an operation is answered as an error, relied on a department row without strict_wo_list to throw. That no longer happens, so it needs a different trigger, such as a null row. A new test should check three things. A department import without the column succeeds. An imported deliverable's Projects_FK equals the id of the named project. Two task rows typed "Reading" and "reading" give "Success 1 Failed 1", with only the second row listed as failed, which shows the match is case-sensitive.